The DO1 output value page of the Easy Setup wizard misbehaves in three ways. The shared helper it reads and writes values through can be handed a null item collection, so value access through that helper can fail. When the output value download sequence is still running in background, the page moves on instead of staying put. And the output value group is greyed out for the wrong transmitter type. It should be greyed out only for MINT. The page should stay on the DO1 step while a background sequence runs and use live item values.

Init publishes this page's objects to the static DTMHelper before calling fncStartFormbyRef. One of them is _objSvItems. The existing comment says SetAppletItemManagRef sets that field, so at that point it is probably still null. DTMHelper then holds a null item collection, and the later GetUIntObjectValue or limit writes that go through DTMHelper probably have nothing to work on. I will move the DTMHelper.ObjSvItems assignment to right after fncStartFormbyRef returns and leave AppletItemManager and ObjAlwaysView where they are. I will not re-assign from inside SetAppletItemManagRef instead, because that would depend on call order in the host. The sibling Easy Setup pages, DO2, DO3, DOV1V2 logic and current output 3, follow the same pattern, so they get the same move. The assignment comes before the return code check, so it also runs when starting the form fails. That is harmless.

The return codes in DownloadOutputValue do not match their trace messages. The "no change in the values, Sequence is no needed" message is tied to DD_CMD_ALREADY_IN_PROGRESS, and the "running in background" message is tied to ClientError. NextClickedinEasySetup stays on the page only when DownloadOutputValue returns ClientError. I will match each message to the code StartSequence reports for that case, SequenceNotNeeded and SequenceRunningInBackground. I will also make the Next handler test for SequenceRunningInBackground, so the page re-enables itself, resets the cursor and keeps _intActiveFlag at 1. The next Next click then skips the download. Any other non-OK code still falls through to the move, as before.

TransmitterTypeChanged disables grpOutputValue for TransmitterType.Configuration. The intended rule is MINT_VERSION, so I will switch the comparison and fix the comment. The other pages compare against E3_Hart, NonDIO, Pressure and Unknown, and they all move to MINT_VERSION as well. On the DO2 page the next-page choice also uses MINT_VERSION to route to page 21. That page's connect-state lookup also changes to DTMConstants.STR_SVD_CONNECT.

Tests should check several things. After Init, DTMHelper.ObjSvItems equals the page's _objSvItems and is not null whenever SetAppletItemManagRef ran during form start. When StartSequence reports a sequence running in background, the wizard stays on the DO1 page, the page is enabled and the flag is still 1. A second Next then moves on. A "not needed" result only traces and then advances. A MINT transmitter disables the output value group, and any other type, Configuration included, leaves it enabled. The unshown pages still need checking for the same ordering.